The status messages in the main window pass their colours as raw hex strings such as "#ffffffff", "#ffff0000" and "#ff00ff00", repeated at every call in the smart data and memory dump code. Nothing at a call site says which colour is meant, and a mistyped literal would quietly show the wrong colour. The colours should be named once and used by name everywhere, with each message looking exactly as it does today.

Right now every Status call carries its colour as a string literal. White "#ffffffff" marks neutral progress like "Writing Smart Data changes..." or "Smart data polling disabled". Red "#ffff0000" marks failures such as the smart data error message or "NFC read failed". Green "#ff00ff00" is used once, for "Smart Data written successfully". The same literals are scattered across the smart data handling and the memory dump path, and both probably belong to the same partial class in the PELTATIA namespace. Nothing is broken, but the code is hard to read, and a one-character slip in any copy would go unnoticed. I want one named member per colour, defined where both files can reach it, and I want each call site to use that name.

I'm keeping the members as strings with the exact same ARGB values. That way Status keeps its signature and the displayed colours cannot change. Turning them into brushes or an enum would mean changing Status and whatever parses the string, which is more than this cleanup needs. The messages themselves and the control flow stay as they are. I still need to check the rest of the project for other literal colour arguments, so the replacement is complete. A test should confirm that each status path still gives the same colour string as before: white for progress, cancel and a wrong tag count, red for other failures, green for a successful write.